There are three bugs to fix. Setting a blank-enabled combo box's SelectedText to its BlankItemText does not select the blank entry. Pressing Escape on an unsaved row added while another row is current can drop the wrong row. Assigning null to a grid's DataSource in selection mode fails. These break ordinary clearing and undo flows, and each should get a regression test.

In the combo box, the SelectedText setter checks the incoming text with isBlankValue, so it compares against BlankValue rather than BlankItemText. The blank entry is not in the display map, so a text like "(none)" matches nothing. I'll switch the check to an item-text comparison, isBlankItem. The test sets the text to "b", checks that index 2 is selected, then sets it to "(none)" and expects index 0. In the grid, the add path records CurrentRowIndex in addedRowsToPersist when the item isn't persisted. If the first row stays current, that recorded index is the wrong row, and Escape then acts on it. The item is appended, so the right index is the list's Count - 1.

The DataSource setter in SelectionMode wraps any value that is not a TypedListPropertyDecorator, including null. That casts null to IList and calls GetType on it. I'll add a null guard so null passes through unwrapped. The tests should show that adding "unsaved" with false and pressing Escape leaves "new" and "unsaved" in the list, and that DataSource reads back null after being set to null.